The test harness is too forgiving about store logins, so the lobby and main-menu tests pass in cases where the real game would not. A Steam login counts as successful even when no Steam client is running. On the Epic store the main menu appears signed in even though the game was never started from the Epic launcher and has no exchange code. Joining a game with an empty address is not covered at all. The tests should match real behaviour, so that login and connection failures are caught instead of hidden by a harness that always succeeds.

Today `LoginGoesThroughTheStore` expects the Steam case to log in with nothing set up. Its only sign-in parameter is whether an Epic login happened first, and the Steam row passes false yet still expects success. So the harness lets `EOSLoginController.StartLogin` on Steam succeed unconditionally. The main-menu test in the other file assumes the same: on the Epic store it expects `CheckIfLoggedIn` to be true after the menu loads, even though nothing supplied an exchange code.

The fix belongs in the harness, so that it models whether the Steam client is running. Probably that is a switch on `SteamHost` for the test to flip. `BootLobby` should turn it on only when the chosen shop is Steam, because a game started through Steam has its client. Login tests can then clear it to simulate "not signed in". I considered keeping the Epic-only parameter and adding a separate Steam test, but the two stores share one idea: is the player signed in to the store. So I am renaming the parameter to `storeSignedIn` and applying it to each store in its own way. On Steam it gates the client flag, through `&=` so that other shops are untouched. On Epic it still means the launcher exchange-code login, now only when the shop really is Epic.

Edge cases matter for the counters. On Steam a login without the client should fire the failure callback exactly once. On Epic without a login, and on GOG, nothing should fire in either direction. So the expected failure count is one only for Steam when not logged in. On the main menu, the Epic store should try the Epic login and fail with "Error: Error logging in. [InvalidParameters]" because there is no exchange code. The Steam store should not log that error, and neither store should end up logged in. That test's name and parameters need updating to match.

While I'm in this file, the `NetworkManagerUI` test should first click join with the address field still empty. It should check that "Error: Invalid network endpoint: :7777." is logged and that no "Connected to host successfully" line appears, before it goes on to the valid 127.0.0.1 join. That pins down the empty-address case, which no test covers today.